On systems whose decimal separator is a comma, a saved top-down level with fractional coordinates does not read back correctly. Also, a small step toward a wall could leave a circle touching or inside it. Levels should round-trip on any locale, and movement should stop short of walls.

Today `Level.Save` writes each coordinate with plain `ToString()` and joins x and y with a comma, and the reader splits on the first comma and calls `float.Parse` with the current culture. Under a comma-decimal culture, 555.5 is written as "555,5", so the split lands inside the number and the file no longer reads back. I'll make both sides use the invariant culture rather than changing the separator. That keeps the file format as it is and makes it independent of the machine's locale. The Doom level needs the same fix. The round-trip test should run both the save and the load under a culture like de-DE, and it already moves an enemy to 555.5 so a fractional value is covered.

For walls, I still need to check how `MoveWithVelocity` handles a step that is only slightly shorter than the gap to a wall. The test should put a circle 0.4 from touching the wall, move it half a unit toward the wall, and assert that it ends up still clear of the wall's contact distance.